Two separate `ImportContext` classes are declared in different files, so they collide, and there are also two near-identical holders for a VISSIM network, `NetworkData` and `NetworkHolder`. The project should end up with one coherent import context and no duplicate network-holder types, so it builds cleanly and stays easier to maintain.

This file declares `NetworkData`, a sealed class with private `network` and `links` fields, both hidden from the debugger, plus get/set method pairs for each. Right after it comes a sealed `ImportContext` holding `PrbcData` and `JsonDocument`. Another file declares its own sealed `ImportContext` with `SeenNames` and `Roads`, and a third file declares `NetworkHolder`, which repeats the network accessor pair. Two non-partial declarations of one type in the same namespace cannot compile. So I am making both `ImportContext` declarations `partial`, which lets their members merge into one type without moving any fields.

I am deleting `NetworkData` and `NetworkHolder` rather than keeping one of them. Before doing that I still need to search for every caller of `GetNetwork`, `SetNetwork`, `GetLinks` and `SetLinks` and point each one at wherever the network and links data now live. That is probably a file not shown here. The partial members must not repeat any field name across the two declarations. A build check is the main test, along with confirming that the import code still sees all four fields on one `ImportContext` instance.